The backup decision has two names for one value: a static class `ImportBackupDecision` exposes `BackupRequired` as an alias for `BackupDecision.Automatic`. Readers can't tell whether these differ. Callers, comments and tests should use the single enum member directly, so the backup-decision vocabulary is unambiguous.

Right now `ErrorDoctorFallbackService` decides between move-aside and copy-then-recycle. It checks whether `totalBytes` exceeds `DirectRecycleBackupThresholdBytes`, or whether `ImportBackupSpace.ForFiles(...).Decision` differs from `ImportBackupDecision.BackupRequired`. That constant is just `BackupDecision.Automatic` under another name. The comment above the check also says "BackupRequired", so the prose and the enum disagree in vocabulary even though behaviour is identical. I drop the alias class from the enum file rather than keep it as a deprecated shim. It adds no information, and keeping it invites new code to use it.

Then every reference has to move to `BackupDecision.Automatic`: the comparison here, the wording of the comment, and the assertion in `ImportTests` that checks `Decide(100, 3, 2 * GiB)`. The logic must not change. Move-aside still triggers on any decision other than Automatic. The existing test pins the expected enum value through the alias. I still need to search the rest of the project for remaining uses of the alias before deleting it.